The state timer's read-only queries (whether it has expired, whether it is running, its sampler) and its duration setting are written as method calls across many creature, wagon and gate classes. The wanted outcome is for them to read and be set like properties, so the code reads naturally and stays consistent everywhere the timer is used.

This ghost's state machine checks timer.IsExpired() in three places. In Idle it moves to Search when the timer runs out. In Attack it ends the attack when the timer runs out, the target is null or target.Drag() is true, and it also clears Pinned and sets Settled. In the path-following state it searches again when FollowPath(1f) returns true or the timer runs out. IsExpired is a cheap state query with no side effects, so it fits better as a property. Duration, Sampler and IsRunning are in the same position, and I am turning those into properties too.

Once the timer type changes, every call site that uses parentheses stops compiling. This file and the others that use the timer all need the call syntax dropped, and calls like Duration(2f) have to become assignments. The short-circuit order of the Attack condition and every state transition must stay exactly the same. Existing state-machine tests should still pass unchanged, with expiry triggering the same transitions at the same times.